Several test classes each carry their own copy of the same run helpers: starting a gameplay run with picked weapons, reading a memory pool, and spawning an enemy. Other test classes reach these helpers through one test class. The copies have drifted. One finds the spawned enemy by exact position, another takes the last enemy with the right monster ID. The run and spawn helpers should live in one place so every test starts runs and spawns enemies the same, reliable way.

Right now GamePlayTests defines NewRun, Pool, Active and Spawn as internal statics, and CombatRuleTests gets them through a using static on GamePlayTests. EngineRuleTests has its own SpawnGorilla, which diffs the pool before and after the call and takes the Single new entry. ProgressTests has Gorilla, which takes the Last Model_Enermy with monsterID 41. ProgressPlay.Start repeats NewRun's body by hand but without its 0.6 s wait. GamePlayTests' Spawn matches on exact transform position. That can pick the wrong object, or find none, when two enemies share a spot, as EngineRuleTests does when it spawns eleven Gorillas at -8,-2.

I'm moving these helpers into the static Play class, because every test already uses it. Spawn there will use the before/after Except().Single() approach, which copes with reuse from the pool and with repeated positions. It also needs a using System there for FormattableString. NewRun gets a default gun of 1, so ProgressPlay.Start can just call it. After that GamePlayTests and CombatRuleTests switch to using static Play, and the other two classes drop their local copies. EngineRuleTests' Assert.Same tests on reused pool entries, and its test of eleven distinct spawns, should still pass with the shared Spawn.